In the generated interop wrappers, void-returning native calls store the result of il2cpp_runtime_invoke in a local (ptr, ret or obj) that is never read. This clutters the bindings and triggers unused-variable warnings on every such wrapper. The return value should be discarded instead, with the same call behaviour and the same exception handling.

Today each void wrapper, such as the VisualTreeAssetQuery constructor and the compiler-generated-looking _Q_b__0 callback, calls IL2CPP.il2cpp_runtime_invoke and assigns its IntPtr result to a local. Nothing reads that local. For a method declared void, the native return carries nothing useful, so the assignment only produces dead locals and compiler noise. The fix is to call the function as a plain statement. That keeps the argument array setup, the receiver from Il2CppObjectBaseToPtrNotNull, and the out exc followed by RaiseExceptionIfNecessary exactly as they are.

I could keep the locals and use discards (_ =), but a bare call expression is simpler and matches how a void call reads. Methods that return values still need their result, so I must only touch void-returning wrappers. The same pattern occurs in the CallbackChain, ICallbackChain, ITemplateContainer, IVisualTreeBridgeDebug and VisualTreeAssetUtils wrappers, so those change together. A test only needs to confirm that these wrappers compile without unused-local warnings and still rethrow native exceptions.